When a fixed pen width is set, every pen request builds a new pen even if an identical one was made before, and the pen cache keeps growing with duplicates that are never found again. Pens should be reused on the next draw while still keeping dash patterns correct for each requested width.

Right now `GetPen` searches `pen_cache` only while `FixedPenWidth` is negative. When a fixed width is positive, the search is skipped but a new `PenCacheEntry` is still added. The cache therefore keeps accumulating pens that can never be hit. I could stop adding entries in that mode, but that would give up reuse altogether. Searching the cache in every case is better.

The catch is that under a fixed width the dashes are scaled by the requested width. The stored `width` and `fixed_width` keys are probably not enough to tell apart two requests with different line widths, and those requests would then share one dash pattern. So I am adding a `line_width` field to the entry, set when the entry is added and compared in the lookup. Like the other keys, it is truncated to hundredths.

The test should set `FixedPenWidth` to 0.5 and check that two identical `STY_DASH` requests return the same instance. It should also check that a request with a different width still gets its own pattern, {6, 1.5}. It must reset the fixed width to -1 in a finally block.